When a firmware file is loaded with no data, or as a plain main image, the loader clears the main image but leaves any UI and Unicode font parts from an earlier load. An update can then flash a mix of old and new parts. Loading a new file should also drop those leftover parts. Separately, the date ID in the header should be parsed with a culture-invariant format provider.

The loader keeps separate streams: dataMain, dataUi and dataUnicodeFonts. When data is null, it sets dataMain to null and records FileFirmwareVersion. When the file is a plain main image, it copies into a fresh MemoryStream of the given size. Neither path touches dataUi or dataUnicodeFonts, so parts from an earlier multi-part load survive and get paired with the new main image. The fix is to null both fields in each of those paths, next to the existing dataMain handling. Other code that reads these fields probably treats null as "part absent", but I still need to check that.

The header parse passes NumberFormatInfo.InvariantInfo to DateTime.TryParse. That is an odd provider for a date, so I'll use CultureInfo.InvariantCulture instead. Tests should load a multi-part file, then a null one and a plain main one, and assert that both extra parts are null afterwards.